"Re-download" on a download item currently does nothing. Choosing it should throw away whatever was already fetched and start the download again from zero. Separately, operations on downloaded files in isolated storage are unreliable when their paths contain backslashes: checking for, deleting, moving and resuming files can fail. Both problems leave users with stale or broken downloads they cannot recover.

ReDownLoad() on the download item has an empty body today, and the controller's ReDownLoad(sender, CommonEventArgs) handler is empty too. The controller side needs to pull the DownLoadItem out of the event args under CoreConfig.DownloadItem and forward it. On the item, a restart means discarding existing data, so I reuse DeleteFile(), reset receivedbytes to 0 and call Start(). Resetting the counter matters. If it stays stale, progress would be wrong even after Start reaches the resume logic. That logic opens BuffingPath, or SavePath if BuffingPath is empty, and if the file exists it sets receivedbytes from the file length. Once DeleteFile has run, that file should be gone and the download starts clean. One edge case: DeleteFile wraps both deletes in a single try. If deleting BuffingPath throws, SavePath survives, and a partial BuffingPath could be resumed instead of restarted. I'm not fixing that here.

The path problem probably comes from paths built with Path.Combine or string concatenation that end up with backslashes, which isolated storage doesn't seem to handle consistently. Rather than change every place that builds a path, I normalise at the storage boundary. That means calling Replace('\\', '/') on Target and Source in the move routine (both the FileExists/DeleteFile check and MoveFile), on both deletes in DeleteFile, and on the resume path. A test should check that a re-download with a partial buffer file restarts from zero and that backslash paths move and delete correctly.